In the desktop picking screen's task window, clicking a column header in the task lines grid does not reliably sort by that column. Clicking "Descripción", for instance, can sort by sequence instead, so pickers cannot order lines by item. In the waybills area, the packing slip search does not show the order type's name, and some columns in it and in the vehicle (traffic control) search have blank headers. Header clicks should sort by the clicked column, with the sort arrow on that column. Both searches should show every column under a caption, with the order type description included.

The lines grid in TaskInProcessForm sorts through SortDatagridView1, which gets the clicked header's DataGridViewCellMouseEventArgs. The routine first checks whether the column is "Chk" or "TPL_SEQUENCE". If it is, it sorts by sequence. Otherwise it stores e.ColumnIndex in SelectedColumnIndex and sorts by that. The bug is in the check itself. It reads the name from DGV.Columns(SelectedColumnIndex), which is the column remembered from the previous sort, not the column just clicked. So whenever the last sort ran on sequence, or the field still holds a value that points at the check box or sequence column, a click on any other header falls back to sequence. The user's click is ignored, and the arrow probably stays on the wrong column.

The fix is to test e.ColumnIndex, the column that was actually clicked, and leave the rest of the routine as it is. The redirect from the check box column to TPL_SEQUENCE still makes sense, because that column has nothing to sort on. SelectedColumnIndex should go on recording where the sort ended up, but it must not decide where the next one goes. I could also reset SelectedColumnIndex before each click. That would still leave the decision resting on stale state, so reading the event argument is the direct cure.

For the packing slip search in FindTinPackingSlipForm, the slips are bound from VOB_OUTBOUND_PACKINGSLIP_VO1. That class carries OBO_OUTBOUNDTYPE_ID but not the type's description, so the grid can only show a number. I add an OBT_DESCRIPTION string property to the VO. The query behind the search probably also needs a join to the outbound type table so the property gets filled, and that needs a check. The wanted column order puts OBT_DESCRIPTION right after TPS_ORDER_ID, then date, issuer, receiver, state and the audit columns. The form's column setup has to place it there and give every visible column a caption. The same caption pass is needed in FindTmtTrafficControlForm, where some columns are probably bound without header text. Where exactly the captions come from in each form still needs a look.

There are edge cases to handle. A null description on a slip with no matching type should show empty, not raise an error, so the join should probably be an outer one. In the picking grid, sorting must keep working on the "Chk" and "TPL_SEQUENCE" headers as before. Only the glyph's column should carry a direction; every other column must show none.

The picking test already opens the menu's picking form, chooses process 11, and opens task 1101 through TlsOpen. I extend its timer callback. After reading the visible columns, it calls the grid's protected OnColumnHeaderMouseClick by reflection with an event for the MAI_DESCRIPTION column, because a real mouse click cannot be simulated reliably. It then collects the descriptions in row order, plus the name of the one column whose SortGlyphDirection is not None. The expected result is two "TORNILLO HEXAGONAL 1/4" rows before two "TUERCA HEXAGONAL 1/4" rows, with MAI_DESCRIPTION as the glyph column. Because the collection uses Single, a second column with an arrow also fails the test.

A new test covers the searches. It opens FindTinPackingSlipForm, presses BtnSearch, and checks the visible column names in display order. It also checks that no visible header is empty, and that slip 5001 shows "VENTA NACIONAL" for order type 901. It then opens FindTmtTrafficControlForm, checks that the first row's TTC_PLATE is "TKL482" and that no column has an empty header. Finally it asserts that Messages stayed empty, so neither form raised an error dialog on the way.